Looking up a model attribute on a shape that is not item-based crashes with a null reference when the shape has no item and lacks the attribute itself. It should fall back to the item only when one exists, and return a non-crashing result otherwise.

Right now the lookup takes the shape's own attribute from GetAttribute(type, culture) first. If that is null, it calls Item.GetAttribute without checking Item, so a shape with no backing item throws. The comment even admits Item is dereferenced without a null check. The fix is to make the item lookup null-conditional with Item?.GetAttribute and to reword the comment so the item is the fallback only when there is one. attributeEntity still gets set to Item, which is null in that case. Callers that read attributeEntity probably need checking to see how they treat a null entity.

I prefer this to an early return because the rest of the path stays as it is. A missing attribute is formatted to an empty string, and ParseModelAttribute probably hands that back unchanged, so a missing item behaves like a missing item attribute. A test should build a non-item shape with no Item and no own attribute and check that it returns an empty string without throwing.